The raid mode's range indicators use names from the old indicator modes. It asks for Automatic on attractors and AutomaticAlwaysOn on armed buildings, and the Graveyard cast still spells out the TorviVia namespace. The range indicator modes now say whose range is shown (nearest enemy target, nearest enemy attraction, nearest ally fire). Raid mode needs to use those modes and build again, showing the same behaviour it had before.

In SetBuildingRangeIndicatorsEnabled the raid mode picks one mode for attractors and one for armed buildings. With the flag set, attractors get RangeIndicatedBuilding.Mode.Automatic and armed buildings get AutomaticAlwaysOn. With the flag clear, both get Manual. The build mode now uses NearestEnemyTarget, NearestAllyFire and Manual, so RangeIndicatedBuilding.Mode has probably been reworked to name what each indicator tracks. The old Automatic names may no longer exist. I map attractors to NearestEnemyAttraction, since an attractor's job is to draw enemies. Armed buildings, whose ranges stay visible during a raid, map to NearestEnemyTarget. The off case stays Manual, which keeps the flag clear path as it was.

The Graveyard cast uses a fully qualified TorviVia.Barracks. Other files are moving shared types into TorviVia and dropping the prefix, so I shorten it to Barracks. This assumes the file has or gets a using TorviVia, which I still need to check.

I still need to look at RangeIndicatedBuilding to confirm that NearestEnemyAttraction exists. I also need to check that the new modes keep the behaviour the comment promises: armed ranges always showing, and max range hidden for guns stacked on the bunker. A test should enable and disable the indicators in a raid and check the mode set on each attractor and each armed building.